The return-value code that writes SmartObject results into K2 XML fields, along with the helpers that read configuration by reflection, uses opaque local names such as kName, kScope, kPath, s_cName and n_cValue. A name like PropertySuffix or methodName suggests something other than the full property name it holds. Reading or reviewing this logic is harder than it should be. I want these locals to have plain, descriptive names that say what they hold, with behaviour exactly as it is today, so later fixes to this code are easier to make and check.

SetXmlFieldValue reads three configuration entries for a set index: the XML field name, its scope, and an XPath. It turns the scope text into a K2Scope with Enum.Parse, which throws if the text is not a member name. If XmlHelper.XMLFields does not yet hold that name and scope, it reads the field's Value and Schema from the process instance, the activity instance or the destination and caches a new XMLHelper_XMLField. It then adds the XPath if it is missing and appends one value to that path's Values list. How the value is formatted depends on its type: a round-trip date format with offset, lowercase for YesNo, and ToString otherwise. A null value appends an empty string.

The logic is sound. The trouble is the names. kName, kScope and kPath carry a prefix whose meaning is unclear, and they hide what each holds: an XML field name, a K2Scope, and an XPath expression. The callers have the same problem with s_cName, s_cType and n_cValue. In GetK2Configuration, the string built from something like "ReturnPropertyValueXmlFieldPath{0}" is a full property name passed to GetProperty. Calling it PropertySuffix or methodName points the reader the wrong way. I will rename these to fieldName, scope, xpath, name, type, value and PropertyName or propertyName, whichever casing fits each file.

The code suggests a bigger cleanup. XmlHelper.XMLFields[fieldName, scope] is indexed over and over, and I could take it once into a local, or pull the three-way scope switch out into a helper. I am leaving that alone. Each indexer call does a lookup, and the comment says name matching ignores case, so holding one reference could change how things behave if the collection ever swaps entries. Keeping the work to renames means review only has to confirm that identifiers map one to one.

I have to watch for collisions. SetXmlFieldValue already has a parameter called type and one called value, so no new local can take either name. fieldName, scope and xpath don't clash with each other. I still need to check that the enclosing class has no member named scope or xpath that a new local would shadow without warning. In the caller loops the new locals are name, type and value, declared inside for-loop bodies. I need to check that the enclosing methods have no parameters or earlier locals with those names, because C# rejects a local that reuses a name from an enclosing scope. GetK2ConfigurationHasSet ignores its type argument, and its comment says so. The rename does not change that.

The same renames run through other files: the input loop that calls HostedSmartObjects.SetPropertyValue, the return loops that call GetPropertyValue and SetXmlFieldValue, and each copy of GetK2Configuration and GetK2ConfigurationHasSet. I will go through every copy so the naming stays consistent and no old name is left half-replaced. Comments that mention these locals need checking too. The ones here describe behaviour rather than variable names, so they should still read correctly.

Since nothing should change, a test needs to pin down the current behaviour. A field in each of the three scopes should load once and be cached. Two rows writing the same name and scope should share one document, and names differing only in case should share it as well. The same path from two set indexes should add one XPath entry. A null value should append an empty string so the counts stay aligned. A DateTime should come out in the yyyy-MM-ddTHH:mm:ss.fffffffzzz form, and YesNo should be lowercase. A bad scope string should still throw from Enum.Parse. A missing configuration property should still give an empty string from GetK2Configuration.